The rule engine's extension blocks carry two convenience members that nothing uses: the section's strake list passthrough and the load set's id passthrough. They add noise and give a false picture of what the rules rely on. Remove them and keep everything else unchanged.

In the section extension block there is a `Strakes` property that just returns `section.StrakeList`. In the `LoadSet` extension block there is `LoadSetId`, which unwraps `loadSet.Id.Value` into an `EnumLoadSetId`. Both are internal one-line forwarders to data that is already reachable directly. I believe no rule code calls either of them, so they are dead surface. They suggest dependencies the rules don't actually have, and they are one more name to keep in sync if the underlying models change. I'm deleting just these two members. Their sibling forwarders, such as `LongitudinalRatio`, `MaterialFactor`, `ID` and `PressureInterpolated1`, stay as they are.

Because the members are internal, any remaining caller would have to be in this assembly. Before deleting, I need to search the project for `.Strakes` and `.LoadSetId` used on a section or load set. Such a reference would be a compile error, not a behaviour change. The search needs care with `Strakes`, since other types probably have members with that name. Nothing else should need to change. No new test is needed: a clean build plus the existing rule-engine tests passing with identical results is enough to confirm nothing depended on these members.